On Mono, clicking an item in the organizer's list view can start an in-place rename on folders that must never be renamed, such as system folders or the repository itself. When such an edit is cancelled, the click ends up on a null item, and the after-edit handling can go on to raise a rename for a folder the user was never allowed to rename. Clicking a non-renamable folder should simply select or open it, with no label editing and no rename. Renaming user folders, including starting a rename from a command, should keep working as before.

Today the list view relies on OnListViewBeforeLabelEdit to veto renames. It sets e.CancelEdit when the item's container is not a user folder, or when it is the repository itself. On .NET that is enough. Mono, though, begins the label edit inside the mouse-down. An edit cancelled there leaves the click resolving to a null item. OnListViewAfterLabelEdit also raises the renamed event for whatever item it is handed, without checking whether the container could be renamed. So a cancelled edit on a system folder can still reach the subscribers that perform the rename.

I will pull the renamability test out into a shared predicate that both handlers use, so there is one definition of "user folder and not the repository". The after-edit handler will return early when the item is not renamable, because a cancelled edit must rename nothing. The real guard goes in the mouse-down path. Before the click is processed, I will set m_listView.LabelEdit to true only when the item under the cursor exists and is renamable, so Mono never begins an edit it would then have to cancel. Cancelling in the before-edit event alone cannot prevent Mono's broken click, so that handler is not sufficient. Since LabelEdit can now be left false by a click, the programmatic rename path, where the view is focused and BeginEdit is called on the selected item, must set LabelEdit back to true first. Otherwise BeginEdit will not start an edit.

Edge cases are clicks on empty space, where the item is null and LabelEdit must be false, and the repository entry. Tests should pin down three things: clicking a system folder or the repository never raises the renamed event, clicking a user folder still allows a rename, and a command-driven rename works right after a click on a non-renamable item.